Some of the range-selection code in the chart is hard to read. The edge hit tests carry a redundant double cast, and the swap that orders the two ends of a dragged range uses an opaque temporary name. Tidy both up without changing behaviour, so future edits to range dragging are less error-prone.

IsOverMin and IsOverMax check whether pixelX lies within 2.0 px of the axis coordinate of ActiveRange.Min or ActiveRange.Max. Each wraps the subtraction in an explicit (double) cast before calling Math.Abs. The subtraction already yields a double, since pixelX is a double and XAxis.GetCoordinate is compared in the same expression; it is probably a double too and still worth confirming. The cast is noise, and dropping it leaves the same Math.Abs(double) overload in play. Further down, when a is greater than b the code swaps them through a temporary called num3. The name says nothing, so I'm renaming it to swap.

This is only a readability cleanup. The null check on the range, the <= 2.0 tolerance (fixed and independent of MinDragDistance, as the comment says) and the ordering passed to new DoubleRange(a, b) all stay the same. No other files need to change. Existing tests should still pass. If any test is added, it should check that a point exactly 2 px from an edge counts as a hit, and that a reversed drag still produces a range with Min less than or equal to Max.